The answer classes each keep their parsed value in a private field called `data`, with the doc comment "the data". That tells a reader nothing about what the field holds. In ReadDateAnswer and its sibling answer classes, the field should carry a name that matches the value it holds, so the code reads clearly. Behaviour and output must stay exactly as they are.

ReadDateAnswer matches the answer string and joins regex groups 1 to 3 with dots into a private `data` field. The `Date` property returns that field, and `ToOutMessage` passes it as the "Date" parameter. The field is really the date, but the generic name hides that. Renaming it to `date` and updating the summary comment makes the property a plain passthrough of a like-named field. The public property name and the "Date" key in the message do not change, so callers and wire output are unaffected.

The same generic `data` field appears across the answer classes: time, booter and GSM firmware version, checksum, status word and DIP position. I'll rename each after its parameter, so the naming stays consistent rather than leaving this class the odd one out. In ReadStatusWordAnswer the comment mentioning `data` also needs updating. Since this is a pure rename, the compiler catches any missed reference. A test that checks the `ToOutMessage` output for a sample date reply would pass unchanged.